When picking a Lazada category for selected rows, users can only search by the English category path, so Chinese-speaking users cannot find categories by their Chinese names. Searching should also match the translated name, and leaf paths should show each level once.

The code that flattens the category tree walks each top-level entry of `Lcategory` and passes the node plus its own `name` as the starting parent path. For every leaf it stores the id, a lower-cased `LeafName` for searching, and `LeafPath` built as parent path + " >> " + name. The tree can now carry a `chinesename` on each node when the translated tree is cached. The leaf list ignores that field, so the category picker has nothing Chinese to filter on. Seeding the path with the root's name probably makes that name appear twice, because the recursion likely appends each node's own name. I still need to check this against the recursive body before I start from an empty parent path.

I'll copy `chinesename` into a new `LeafChineseName` on `LeafNode`, and that class needs the property. When translation failed, the tree is used without Chinese names, so the field can be missing. A null check that gives "" covers that. A test should pin down a leaf with and without `chinesename` and the exact `LeafPath` for a two-level tree.